Several places in the decoder code use status-grid tag constants such as TAG_HS_PKT_CNT, TAG_SHORT_PKT_CNT and TAG_TRIG_CNT as bit offsets, masks and register field positions. They have nothing to do with the hardware layout and only hold the right number by chance. Anyone who renumbers the status tags would quietly break lane-state packing, per-lane masking and register setup, and the code is hard to read. The register and bit-field code should state its real meaning, and what is sent to the instrument must stay exactly the same.

In this file the register-55 field write that selects the HS response support passes TAG_TRIG_CNT as its bit position. The lane-activity fix-up reads the five per-lane LP flags with a shift of TAG_HS_PKT_CNT and masks each lane's 4-bit error field with TAG_SHORT_PKT_CNT. The 2-bit per-lane state is rebuilt at TAG_HS_PKT_CNT + 2*i, and the lane-remapping routine reads and writes at the same offsets. The comments already say what two of these really are: a field starting just above the low 20 bits and a 4-bit mask per lane; the register-55 comment describes only the value written, not the field position. The tag names only happen to carry those values. The same misuse shows up elsewhere, for the session register index, the trigger-mode shift, sleep delays and the UI layout widths.

I'll fix it by meaning, not by running search-and-replace on each tag. Where a value is a named FPGA field I use the FPGA constant. The register-55 position becomes FPGA.DUT_QUARTER_PHASE0, and the session register and trigger-mode shift get their FPGA names too. Where a value is plain layout arithmetic I write the literal. That means 20 for the lane-state base, matching the 0xFFFFF mask that keeps the low 20 bits, and 0xF for the per-lane mask, matching the "& 0xF" the remap routine already uses on the same field. Making a new constant for 20 is tempting, but the literal sits right next to 0xFFFFF and the comment, so it reads fine. The opposite problem exists in the UI code, where raw numbers act as button tags in both the grid setup and the click switch. There I want named tags so both sides stay in step.

The main risk is a silent value change. Each substitute has to equal the old constant exactly. That matters most for FPGA.DUT_QUARTER_PHASE0 against TAG_TRIG_CNT, which I still need to check in the FPGA definitions. Tests should pin down the value written to register 55 for response support 1 and 2. They should also cover the per-lane state bits (3 for LP, 1 for not LP) written above bit 20, and the remapped config for a non-identity lane order.